Our code is full of casts that do nothing: results of NewCompositeUndoableAction are cast to CompositeUndoableAction, managers are cast to ISelectableManager before SelectElementIDs, and Project is cast to IProject. This noise hides the casts that really matter. Please remove the unneeded casts without changing behaviour, so the calls are easier to read and maintain.

In this drawing code, the do/redo handler casts the result of Project.UndoManager.NewCompositeUndoableAction back to CompositeUndoableAction before storing it in compositeCatchmentUpdateAction. Further down, catchbasinManager is cast to ISelectableManager before SelectElementIDs is called. If the return type already matches the field, and the manager's static type already exposes SelectElementIDs, both casts are dead weight. That is my understanding from the sibling edits, but I still need to confirm the declared types in this file, because otherwise the code won't compile. I keep the (HmIDCollection) cast on the select result, since SelectElementIDs looks like it returns a broader delayed-collection interface. The upstreamInletId.Count != 1 guard stays exactly as it is.

The same cleanup runs across other files: ISelectableManager casts on SelectElementIDs, IProject casts on Options, IModelingElementManager on ElementIDs, and boxing casts on filter values. I change these mechanically and do not touch the logic. No new test is needed. Successful compilation plus the existing catchment-update tests on moving an inlet should show the behaviour is unchanged, including that each do or redo still replaces the composite reference held for undo.